Three in-race bugs need fixing. Opening the leaderboard while signed in does more than show the board for the current mode: in modes 1 to 3 the fallback path also runs. Resuming from pause always sets the game back to normal speed, so on higher difficulties the race quietly slows down. Pressing the horn can pick a car behind the player in the same lane instead of the one ahead. The correct board should open with nothing else happening, resume should keep the difficulty's speed, and the horn should only affect the nearest car ahead in the lane.

The leaderboard handler chains separate `if` statements on `Shared.Instance.mode`, and only the last one, for mode 4, has an `else`. In modes 1, 2 and 3 the matching board opens, then the mode-4 check fails and the `else` runs. That branch calls `PlayGamesPlatform.Activate()` and whatever follows it. Turning the later checks into `else if` makes the chain exclusive, so the fallback only runs for modes outside 1 to 4. Mode 4 keeps showing `andLeaderboardId1`, and I'm leaving that as is.

On resume the pause toggle sets `Time.timeScale = 1`. `Difficulty` probably comes from the "Difficulty" pref, and it should map 2 to 1.3, 3 to 1.4 and anything else to 1. The race start probably scales time the same way, and I'll check that the two places agree. I'm putting the expression inline rather than adding a helper to keep the change small. Pause still sets the scale to zero; only resume changes.

For the horn, the loops over `AICars` and, in mode 2, `AICars2Way` keep a car whenever its z minus the player's z is below `f`. A car behind has a negative difference, so it always beats any car ahead and can end up as `closestAI`. I'm requiring the difference to be strictly positive in both loops. A car at exactly the player's z is now ignored, which seems right because it isn't ahead.

The tests should cover both behaviours. For the horn, put one car ahead and one behind and check that only the car ahead gets `ChangingLane` set. For pause, set Difficulty to 2, then pause and resume, and expect `Time.timeScale` to be 1.3 rather than 1.